The enemy penalty skill lookups, and several similar lookups on battle abilities and enemy battle abilities, splice the numeric id straight into the SQL text. I want the id passed to the database as a bound value, so each statement's text stays fixed and only the value varies. The rows returned should be the same as today.

Right now both lookups in this file clear CommandStatementBuilder and append the SELECT with `WHERE id = `. They then append ID itself and hand the finished string to ExecuteQuery. One goes through the local db and the other through DRDatabaseManager.Instance. The second also splices in a caller-supplied columns string. That string is column names, not a value, so it cannot be bound and stays concatenated. For the id, I can either build a SqliteCommand and add parameters at every call site, or give DRDatabaseManager an ExecuteQuery overload that takes params values and binds them to @p0, @p1 and so on by position. The overload keeps each call site to one placeholder and one extra argument, and the weapon set, battle ability set, battle ability and enemy battle ability group lookups can use the same form.

The overload puts the command in a using block and hands back a reader made from it. I should check that the reader still works after the command is disposed. AddWithValue infers the parameter type from ID, which is probably a long, so comparing against the integer id column should still match. A test should show that a known id returns the same penalty_kind, name and description as before, and that a missing id gives a reader with no rows.